In RangeAttackBehaviour the cached player transform sits in a field called `pl`, which says little to someone skimming the enemy AI code. The same cryptic name appears in the melee enemy, and other scripts use similarly vague names like `tempNumber` and `target2`. The field should be renamed to something descriptive so the distance checks, target assignment and line-of-sight test read clearly. Enemy behaviour must not change at all.

The ranged enemy looks up the object tagged "Player" once at startup and stores its transform in `pl`. Each update it destroys itself when that transform is more than 100 units away, sets `target` to it inside 30 units and clears `target` otherwise, and runs a `Physics.Linecast` toward it to decide `rendered`. The abbreviation carries no meaning, and since this class derives from AIPath, which already has a `target`, a clearer name helps separate "the player" from "what I'm chasing". I'm renaming `pl` to `player`. It is a private field, so the rename stays inside this class. I'll rename every use in the same pass (the startup lookup, both distance checks, the target assignment and the linecast) so nothing is left pointing at the old name. I'll make the same rename in MeeleAttackBehaviour so the two enemy types match. While I'm at it, `tempNumber` in PatrolBehaviour becomes `previousPoint` and `target2` in RotationDelay becomes `tiltGunTarget`, because those names also hide their purpose.

I'm not pulling the shared distance logic into a common base class. That would be a real refactor with behavioural risk, and all I want here is readability. The one thing to check is that `player` doesn't clash with a member inherited from AIPath. That still needs a look, because a clash would make the field hide that member. No logic, threshold or tag string changes. A test only has to confirm that the project compiles and that enemies still chase within 30 units, despawn beyond 100, and block sight on non-Enemy/Player hits exactly as before.